The block-stream class in the core PDF namespace has two internal members whose names say nothing about what they do. The property that exposes the list of raw byte blocks is called AttachConnection, and the method that copies the whole content into a caller's buffer is called TestFile. Anyone reading the imaging code that inverts, rescales or extracts raw image bytes has to look up these members to understand them. I want both members renamed to say what they actually do, with every caller updated. Nothing about runtime behaviour should change.

The stream class keeps its content as a list of byte arrays. Its doc comment says the data blocks may carry bytes past Length in the last block, and those bytes are not part of the data. The property that returns that list is named AttachConnection. The method documented as copying the whole content into the start of a buffer at least Length bytes long is named TestFile. The imaging code uses both a lot. It compares block lists to check whether an image's InternalStream shares storage with another PdfBlockStream. It inverts every byte in place when a decode flag is set. It applies a linear rescale to each byte. It copies the content out when building an ImageStream. With the current names, every one of these call sites reads as if it does something unrelated.

I'm choosing a plain rename: DataBlocks for the property and CopyToBuffer for the method. Both names match the existing doc comments. I'm not adding a new wrapper or accessor. A wrapper would leave the confusing members in place and create two ways to do the same thing. Both members are internal, so the rename only affects this assembly. ToArray in the stream class calls TestFile and has to move to the new name too. Other callers elsewhere in the project still need a look, and the compiler will flag any I miss.

One edge case is worth keeping in mind, though it is untouched here. The inversion and rescale loops walk each block up to its full array Length, not the stream's logical length. That means they also rewrite the padding bytes past the end of the data in the last block. Those bytes are not part of the data, so the result stays correct, and I'm leaving that behaviour exactly as it is. The reference-equality check on the block lists also stays the same. It still tests whether the two lists are the same object, not whether their contents match.

Since no behaviour changes, tests only need to confirm nothing moved. A raw image extraction with the invert flag set should give identical bytes before and after. So should a rescaled image, and ToArray on a stream that spans several blocks with a partly filled last block.